When their mail is switched on in EmailNoteInfo, the 负责人提醒, 联系人提醒 and 市场推广通知 reminders should send mail, but today they send nothing. Adding a customer owner should mail the owner and the customer's contact. Launching a promotion should mail the group's contacts. These reminders should send with the message templates their callers actually use, so the mail goes out.

Right now TemplateOf maps a MailRemind to a MailTemplateLanguage only by name, through Enum.TryParse on remind.ToString(). Any reminder with no template of the same name is skipped. OWNER, CONTACT and RemindMarketing have no same-named templates, so they never mail. Their callers send OTHERLANGUAGE_NO (49), CHINESE_COUNTRY_NO (50) and Marketing (40), so the name match cannot work for them. Renaming the enum members would probably break other code, so I'll map these three explicitly with a switch ahead of the TryParse fallback. Every other reminder keeps its current name-based behaviour, and reminders with no matching template are still not sent. I'll update the summary comment to list the three exceptions and their template numbers.

Tests should cover two flows. For SalesList, with 负责人提醒 and 联系人提醒 switched on, adding an owner should mail the owner and the contact. For a promotion, with 市场推广通知 on, launching it should mail the group's contact exactly once, with the expected body. That needs a customer whose contact accepts reminder mail, and a local mail server. The switches should be turned back off in a finally block so other tests are not affected.